The settings user control no longer builds against the current DradaVan library. It still refers to module values such as ALL_FPGA_A and ALL_BackLight, and it imports the RalriNia.Param.DAL namespace and the static ParamMapping class. Other controls in the project are being moved onto the same DradaVan enums, and this file has to keep pace. The lock count and lock cycle handlers (QBHT, forward and backward) should compile and show their values when the combined module reports them, on both MFMC_DW and other machines. The rest of the control should behave as before.

Today the lock count and lock cycle handlers route incoming values by module. On an MFMC_DW machine they compare against ModuleEnum.ALL_FPGA_A for the QBHT and forward lock count and the QBHT lock cycle. Elsewhere they accept either ModuleEnum.ALL or ModuleEnum.ALL_BackLight for the QBHT and backward lock count and cycle. The enum comes in through the static import of DradaVan.DradaVan. The file also imports RalriNia.Param.DAL and the static ParamMapping class, and these are probably left over from an older parameter layer. The companion controls are dropping imports and remapping module names at the same time, so my guess is that these two enum values, and maybe those namespaces, are gone from what the project references now. That would break the build.

The enum offers no obvious FPGA-A or backlight counterpart, so I map both onto ModuleEnum.ALL, the combined module these handlers already accept. The other controls do the same kind of thing: they point their old combiner and double-module checks at ALL. I drop the two stale imports as well. Before that I need to confirm nothing else in the file still uses a member of ParamMapping or the DAL namespace. Inside namespace RalriNia.UserCtrl, the bare name DradaVan could mean either the namespace or the class. So I add a namespace-scoped alias that binds DradaVan to global::DradaVan.DradaVan, the same alias the user settings control gets. Then any qualified DradaVan.ModuleEnum reference in this file resolves to the class.

This is a behaviour change, not only a rename. On MFMC_DW, the QBHT and forward lock count, and the QBHT lock cycle, now update when mod is ALL, not the FPGA-A module. The non-DW checks also end up comparing against ALL twice. The result is the same as a single comparison, and it reads oddly, so it deserves a second look. I also need to check how the early return between the MFMC_DW checks interacts with ALL now reaching the first branch. There may be a path where both the DW branch and the general branch see the same value.

A test should drive each handler with IsMFMC_DW true and false. With mod set to ALL, the QBHT, forward or backward lock count and cycle controls should receive the value as the branches intend. With any other module, such as MainCtrlBoard, those controls should stay unchanged. I also want the project to compile cleanly with the alias in place and no reference to the removed namespaces.